The IDP token-building code writes out fully qualified names like System.IO.MemoryStream and System.Text.UTF8Encoding even though the same file already uses short names such as Encoding. Make the naming consistent and easier to read, the same cleanup sibling request classes are getting, with no change in behaviour.

The method that builds the assertion creates a System.IO.MemoryStream and a System.Text.UTF8Encoding without a BOM, and writes into the stream with an XmlTextWriter. SignDocument takes that System.IO.MemoryStream and decodes it with System.Text.Encoding.UTF8. The local is already typed as the bare Encoding, so System.Text is probably imported, which makes the long forms mere noise. I am shortening them to MemoryStream, UTF8Encoding and Encoding.UTF8. This matches the ETS and ITI-18 classes, where System.Net.Http and System.Threading.Tasks prefixes are being dropped in the same way.

The one thing to check is System.IO. If no using directive or global using brings it in, I need to add one. I also have to make sure no other MemoryStream or Encoding type in scope makes the short names ambiguous. The generated XML should not change: the BOM-less encoding and the correlationId handling stay exactly as they are. A build is the real check, plus an existing signing test if there is one, which should still produce a signature whose KeyInfo reference matches the token id.